The enemy gun component exposes its firing state under the misspelled name `shoothing`. Anyone reading it, including tests and other scripts, has to copy the typo. It should be spelled `shooting` everywhere, and the fighter behaviour must stay exactly the same.

`EnemyShoot` has a public field or property called `shoothing`. This test reads it twice. The first read checks it is true once the fighter reaches `AI.States.Attack`. The second checks it is still true after the player is moved out of the gun's reach, where the shot misses and health does not change. A comment here repeats the misspelling too. The cause is simply the typo in the member name. Because the member is public, the test and probably other scripts depend on it, so fixing the spelling is a rename and not a local edit.

I'm renaming the member itself rather than adding a correctly spelled alias. An alias would leave two names for one state. Every reference has to follow, including the comment. I still need to search the project for other readers and writers of `shoothing`, such as AI or animation code. Serialized data for that field in scenes or prefabs also needs a look, since a renamed field may lose its saved value. The test keeps asserting the same behaviour, now through `shooting`.